In MissionDescriptionView, the method that collects recommendation views that are active and not marked Green uses a local named `num` for a value that is both the number of matches and the next write index. The vague name makes this two-pass logic harder to read. Rename it so its role is clear, with no change in behaviour.

The method puts recommandView1 through recommandView4 into allViews. It then loops over NUM_RECOMMAND_VIEW entries twice. The first pass counts views that are active and whose recData.badge is not BadgeType.Green, and that count sizes the views array. The variable is then reset to zero, and the second pass runs the same test and uses the variable as the insertion index. One local called `num` plays both roles, so a reader has to work out what it holds at each point. Calling it `count` describes both uses: the match count that sizes the array, and the running count of entries filled so far.

This is only a rename. The conditions, the loop bounds and the reset stay as they are, and the comment saying both tests must stay identical still applies. I could split it into a count variable and a separate index variable. But the current reuse is correct and easy to follow once it has a clear name, so an extra local adds nothing. The name is local to the method, so nothing outside it changes.

A test should check that the result is unchanged. With every view inactive or Green, the array is empty. With a mix, the array holds exactly the active non-Green views, in their original order.